Exporting practical work for a subject only collects the files candidates uploaded. Essays candidates typed into the paper's editor are left out, and the essay count in the result is always zero. Graders who work from the zip then never see that work. The export should also include each candidate's non-blank written essays, one text file per question, in the same per-candidate folder as their uploads, and the counts should reflect them. When a subject has neither uploads nor essays, no empty zip should be left behind.

Today ExportPracticalAsync walks `practical/<subject>/<candidate>` beside exam.db. It opens the zip before it knows whether there is anything to put in it, and it adds each non-empty candidate folder under that candidate's number (Sbd), or under the folder name when the id does not resolve. It returns (candidates, files, 0). The third slot was always meant for essays, but nothing fills it. The essay text lives in the answers store, not on disk, so the folder walk cannot find it.

On the server I need a query that returns, for one subject, each candidate's essay-editor answers with the question's number on the paper. Blank answers are dropped. The server side has EssayEditorLeavesFor and AnswersForView for this, and the query is exposed as EssayAnswers(subjectId). In the view model I then gather both sources first. Uploads are collected as a list of folders that actually contain files. If both the list and the essays come back empty, I return (0, 0, 0) before deleting or creating anything at the path, so no empty archive is written. I only delete an existing file at the path once I know a new zip will be written.

A candidate can have both uploads and essays. They must count once, so the candidate count becomes a set of folder names rather than an integer, and both loops add to it. Essays go under the same name: the Sbd via bySbd, or the raw candidate id when it is missing. The entry name comes from the localized "core.practical_folder" string formatted with the question number, plus ".txt", so the file reads like "Question n.txt". I write each entry through a StreamWriter on the entry stream, disposing it before the next entry. Files still counts only uploaded files, and essays counts the essay entries.

Tests should check several cases. With no uploads and no essays, the result is (0, 0, 0) and no file exists at the path. A candidate with both a file and an essay counts as one candidate, and the essay entry sits in that candidate's folder. Whitespace-only essays are skipped, and an unknown candidate id falls back to the numeric folder name. Callers that show these counts probably need a look so the essay number is reported.